The call site that computes a main member's plate index still names its fallback argument `defaultIndex`, and the comment beside it uses the same word. The helper's parameter is being renamed to `fallbackIndex`, so this caller and its comment need to follow. Otherwise the project stops compiling and the comment disagrees with the helper.

At present, when `asStiffeningMember` is false, this method calls `OperationConverterHelpers.ComputeMainMemberPlateIndex` with the named argument `defaultIndex: 0`. Otherwise it defers to `ComputeStiffeningMemberPlateIndex`, which takes no fallback. The comment explains that a main member falls back to index 0 and that the stiffening path supplies no default of its own. Because the argument is passed by name, renaming the helper's parameter to `fallbackIndex` breaks this call at compile time. A positional argument would avoid that, but it would lose the readability that the name gives a bare 0. So I keep it named and switch to `fallbackIndex`.

The comment should use the new name too, so it still points readers at the right parameter. The value stays 0 and the branching is untouched, so behaviour does not change. Other callers that pass `defaultIndex` by name probably need the same edit, and I should search for them. Existing tests on main and stiffening plate index selection should pass unchanged. The main-member case that ends up at index 0 is the one worth keeping covered.